When a file cannot be read, its item ends up with no current tag or picture, which leaves nothing for the UI or later code to work with. Such items should carry an empty current tag and an empty front-cover picture alongside the error. Separately, clearing private data on a file that has none should not leave empty private frames or dash boxes behind.

Today the read path catches the exception, records it with AddExceptionError and stops there, so `_TagCurrent` and the current picture stay null. Anything that later reads `_TagCurrent.Album` or `_PictureCurrent.HasPicture` on an errored item probably breaks. I want the catch block to set up a fresh TagWriteable and a PictureWriteable with type CoverFront, but only when `_TagCurrent` is still null, so a tag that was already read is not thrown away. In SavePrivateDatas the MP4 branch calls SetDashBox for every entry, including null values whose box never existed. I'll filter those out so a delete asks only for boxes that are present, and I'll update the doc comment to match.

In the tests, the unreadable-file case should assert that the current album is null and that there is no current picture. The cleaning test should reopen the file with TagLib and assert that no PrivateFrameIdents ID is left. For MP4 that means checking GetDashBox, and for other files PrivateFrame.Get with create set to false.